The TransNo, TransDetailDate and TransDetailEmployeeID properties on this CribMaster data entity can be read from other assemblies but cannot be assigned there. Callers outside the data assembly need to set these values directly, for example when building or importing transaction details.

Today TransNo, TransDetailDate and TransDetailEmployeeID have public getters but internal setters. Only code inside this assembly can assign them. Each setter compares the incoming value with the backing field and acts only when it differs. For TransDetailDate, a comment notes that the comparison runs before milliseconds are stripped. A value that differs only in milliseconds therefore still raises the events and is then stored truncated. I am leaving that behaviour as it is.

The simplest fix is to drop the internal modifier so the setters become public. Two alternatives are an InternalsVisibleTo grant, which only helps named assemblies, or a separate public method, which would duplicate the change-notification logic. Other entities probably expose their keys the same way, and the other files in this change likely need the same treatment. A test should set each property from an outside assembly and confirm both the stored value and that the change events fire.